In the paddle script `MoveSlidr`, the field that holds the keyboard movement speed is named `X`. That reads like an axis or a position, not an accumulating speed. It sits next to `xAxis`, which really is the x position, and the two are easy to confuse. Rename it so its purpose is obvious. Keyboard movement must behave exactly as it does now.

Today, while "Horizontal" is held and the paddle is inside its bounds, `X` grows by 0.3 each frame in which an arrow key moves the paddle. The paddle then translates left or right by `Time.deltaTime * X`. Once no horizontal input is held, `X` goes back to 0. The left move is gated by `xAxis > -1.68561f` and the right move by `xAxis < 2.17f`. The trouble is only the name. `X` beside `xAxis` suggests a coordinate, yet the value is a speed that ramps up while a key is held. There is also a separate `speed = 3.0f` field, so a bare "speed" would collide with it. That is why I'm choosing `arrowSpeed`: it ties the value to the arrow keys and keeps it apart from the existing field.

This is a straight rename of a private field. Every use sits in this script: the declaration, the two increments, the two translations and the reset in the else branch. The comment above the input block mentions `X` by name, so it needs rewording too. I'm leaving behaviour alone, including the bounds, the 0.3 step and the `Time.deltaTime` scaling. The same cleanup of unclear names (`velo`/`V3`, a misspelled and a misnamed collision parameter) is happening in the other scripts. No test is needed beyond checking that it compiles and that the paddle still speeds up and resets as before.